The live visual of the scan image has no functions. Because of that, the touch panel's function buttons (Duplex, Biopsy, Cine/Single and the rest) cannot find what they look up by name once the workstation starts. The live visual should list the standard mandatory and optional functions so the panel's modes can initialize against it.

Right now LiveVisual's constructor takes only the probe manager. It sets the state to FreezedSingle and leaves SupportedFunctions empty. The touch panel, the title bar and the modules look functions up by name, for example "VisualStateFunction". Some of them read the mandatory ones without checks, so with an empty list they fail or show nothing. I want the visual to get its functions from a factory passed into the constructor, not build them inline. That keeps the list in one place that other visuals could share, and the visual doesn't need to know each concrete function type.

In the constructor I add the mandatory functions first, then the optional ones, and afterwards call InitializeFunctions so the factory can set defaults. It runs after the base constructor, so the visual is set up enough to be handed to each function. The scan image then has to construct LiveVisual with a factory. A test should start the real bootstrapper, initialize the panel's modes against the probe manager, and check that the Duplex button reaches the VisualStateFunction. It should also check that, with no probe plugged in, the frozen image's Cine/Single button and the Biopsy button stay hidden.